Looking up a word type by a name that has no matching text asset in Resources makes WordTypeUtils.Get throw instead of returning a calculated word type. Names without a word list should fall back to the calculated types, so that lookups keep working for those names.

Right now WordTypeUtils.Get on a cache miss writes `(IWordType)ListWordType.Get(name) ?? CalcWordType.Get(name)`. But ListWordType.Get never returns null when the asset is missing. It throws a NullReferenceException with a message naming the file and the FOLDER. The existing comment even admits this: the `??` fallback is never reached through a null result. So any name meant for CalcWordType blows up before it gets there.

I'm keeping the throw in ListWordType, since it is the documented behavior and other callers probably rely on its message. Instead, WordTypeUtils.Get will catch exactly NullReferenceException around the ListWordType call, turn it into null, and then apply the `??` to CalcWordType.Get. Catching that one type keeps other errors visible. The downside is that a real NullReferenceException inside ListWordType would also be caught; that is acceptable for now. If CalcWordType also returns null, Get returns null and caches nothing, as before. I'll update the comment in ListWordType to say the exception is caught. Tests should check that a name with no asset but a calculated type resolves and gets cached, and that an unknown name returns null instead of throwing.